The VFX pool's Advance decides whether to run update handlers and playing effects by checking `World.Step`. It should instead depend on whether the pool sits on a stage that has a world. Update handlers and effects should run for a staged pool with a world, and for no other pool.

Advance currently gates everything on `World.Step != null`, then visits `UpdateHandler` components through the pool's own `World` property with a local copy of dt, since an anonymous delegate can't capture a ref parameter. The gate ties updating to the world's Step rather than to whether the pool is actually on a stage. The sprite code reaches its world through `Stage != null ? Stage.World : null`, and the new `UpdateHandler` doc says handlers are updated by a VFXPool on the same stage. So I resolve the world the same way here: take it from Stage, skip everything when there is none, and visit handlers on that local.

The delta-copy workaround stays. Edge cases: a pool with no stage, or a stage without a world, must not throw or advance anything. Whether the `World` property itself still exists or is still used elsewhere needs a look. A test should add a handler, advance a pool on a stage with a world, and check that OnUpdate gets the elapsed time. A second test should advance a pool with no stage and check that nothing is called.